When a delete policy is saved under a trial result, the used-object count and the licence count end up in each other's variables. Any figures shown or compared afterwards are therefore reversed. Both counts should land in the correctly named variables, consistently wherever the same call is made.

Here the delete-policy code calls LicenseUtil.CheckNoofLicenseWithObjectsCount with the scope GUID, then out availableLicenses, then out noUsedLicenses. Judging by how the other callers are being corrected, the method probably hands back the object count in its first out parameter and the licence count in the second. This call site has them the other way round. The boolean result that sets IsLicenseExceeded does not depend on which local receives which value. What goes wrong is any later use of availableLicenses or noUsedLicenses, such as a message to the user, which would show the two figures swapped.

I could rename the locals or swap their later uses instead. But the other callers (noOfObject/noOfLicense, currentObjCount/maxObjectCount) need the same correction, so I am matching the argument order to the method's declared order everywhere. I still need to check the method's actual parameter names. A test should check that after the call, noUsedLicenses holds the object count and availableLicenses holds the licence count.